Right now SmsMessageReceivedEventHandlerMarshaller can only turn a native pointer into a managed SmsMessageReceivedEventHandler. Nothing goes the other way. Callers that need to hand this delegate to Windows Runtime code, such as when subscribing to an event, have no way to get an unmanaged reference from the marshaller. The marshaller should support both directions.

Today the marshaller has only ConvertToManaged. It calls WindowsRuntimeDelegateMarshaller.ConvertToManaged with SmsMessageReceivedEventHandlerComWrappersCallback to wrap a native pointer. The managed-to-native direction is missing. The sibling delegate marshallers in this batch (SmsDeviceStatusChangedEventHandler, SmartCardPinResetHandler and the Perception face-authentication handlers) are getting the same gap filled. I'll follow their pattern: a static ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue and forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with SmsMessageReceivedEventHandlerImpl.Vtable. That keeps the delegate's own vtable as the one exposed. Writing ad-hoc ComWrappers code at each call site would be the alternative, but it would drift from the shared helper.

A null delegate probably needs to come back as an empty reference value. I should check how the shared helper handles that. A new entries class for this delegate also exists, and I need to confirm it lines up with whatever the marshaller attributes expect. A test should round-trip a delegate through ConvertToUnmanaged and then ConvertToManaged, invoke it, and check null input.